The TORMENEX sources no longer build as one assembly. The worker-thread message enum, EInvokeMsg, is declared in two places, and EMethod is declared twice as well. A host of the command editor needs one message enum that carries both the worker-thread UI messages and the editor's Compile, Load, Start and Simulate requests. It should be able to switch on those values without ambiguity.

This file declares EInvokeMsg just above the worker-thread message class. It starts at None and then lists the UI-update messages, from UpdateObject through AddSelectedToSelectListCancel. Another file has a larger enum that runs from Initialized to PreViewMessage. It is probably also EInvokeMsg in the same TORMENEX namespace, so the compiler sees the same type declared twice. I want one definition, and the larger enum is the better home. It already holds the engine and simulation messages, and the command editor's IM_COMPILE, IM_LOAD, IM_START and IM_SIMULATE requests belong beside them. So I fold these UI members into that enum and delete the declaration here. The EMethod enum, with None and ChangeName, is in the same position and gets the same treatment in its file.

Merging shifts the numeric value of every moved member. I still need to check that nothing persists these values or casts them to and from integers. I also need to confirm that the surviving enum has a None member, since callers and default constructors probably rely on it. The name waitFromToltipCall is unclear, but I keep it exactly as it is so that existing references still resolve. A test should build a host of the editor against InvokeMsgArg and check that an IM_COMPILE request reaches the host and gets 1 back.